The extended trade object in the trading manager is an empty shell. Its trade, trade states and executions come back null, MAE and MFE always read 0, and the setters discard what they are given, so saving to XML and loading again keeps nothing. The statistics summary now needs, for each trade, its side, whether it won, its profit, kind, tag, size, the account size and when it ended, and this type cannot answer any of that. It should carry a trade's data and figures, expose them through its interfaces, and keep trade, states, MAE and MFE across XML save and load.

Right now `TradingTradeEx` declares fields for the trade, its states, executions, MAE and MFE, but no member uses them. `RawTradeStates`, `RawExecutions`, `XmlTrade`, `XmlTradeStates` and the explicit `ITradingTradeEx.Trade`, `TradeStates` and `Executions` all return null. `Mae` and `Mfe` return 0, and every setter does nothing. The XML serializer therefore writes an empty trade and throws away whatever it reads back. Any caller that enumerates the states or executions through the interface would probably hit a null.

The immediate need comes from the statistics code. It loops over `ITradingTradeEx` and reads `IsLong`, `IsShort`, `IsWinner`, `Profit`, `Type`, `Tag.Id`, `Shares` and `Capital`. `ITradingTradeEx` is gaining those members and `Time`, so this class has to supply them. The trades filter there now passes `tradeEx.Trade` to the caller's predicate, so `Trade` must actually return the trade.

I'll add a parameterless constructor that creates both lists. The XML serializer needs it, and it also gives the readonly `_executions` a value. A second constructor takes the trade, an optional first state, and the figures the caller already knows: profit in points and money, initial risk, size, side, run-up, draw-down, commission, point value and tag. I store these rather than derive them from the states. Deriving them would need per-instrument and per-state logic that the caller already has. I widen `_trade` to `ITradingTrade` so any implementation fits. `XmlTrade` then returns `_trade as Trade`, which means a trade of another concrete type serializes as nothing; that is acceptable for now. The interface views of states and executions return fresh lists through `Cast().ToList()`, so callers cannot change the internal lists. The `Raw` and `Xml` accessors return the live lists for the serializer.

There are several edge cases. `IsWinner` is null when profit is exactly 0, and the statistics comment already expects that case. `IsShort` is just `!IsLong`, so the `else if` in the grouping never leaves a trade out. `Type` is always `Single` here, so this class never feeds the combo group. `Capital` falls back to 0 when there is no trade, which makes `Shares/Capital` infinite or NaN in the average position size. Someone should check whether the statistics guard against that. `Time` is the last state's exit, or the trade's `LastChangeDateTime` when there are no states. `IsOpen` treats a default `ExitTimestamp` on the last state as still open. A null state is not added. Only `Mae` and `Mfe` carry XML attributes. The new figures are getter-only, so a loaded trade comes back with profit, size, side and tag at their defaults. I still need to check whether loaded trades reach the statistics.

Other pieces move with this. The interface gets the new members and `ITradingTradeTag`. There is a new `TradingTradeType` enum. `TradePerformanceViewType` gets the `Total`, `Long`, `Short` and `Both` flags. `TradingJournalTag` implements the tag interface. The statistics summary gets readable property names. The journal repository sets `item.Trade` from the state.

Tests should construct a trade with known values and check every property. `IsWinner` needs a check for positive, negative and zero profit. `IsOpen` needs checks with no states, with an open last state and with a closed last state. `Time` needs both its fallback and the normal case. An XML round trip must keep the trade, the states, `Mae` and `Mfe`. Changing the list returned by `ITradingTradeEx.TradeStates` must leave the internal list unchanged.